The tests that guard our XAML property views cover the analysis view but not the dredging (Dred) property view. A broken or misspelled binding there, for the left and right dredging settings, the committable state, or the per-stage activation grid, would go unnoticed until someone opened the dialog. The Dred view should be held to the same binding and grid-column checks as the analysis view.

The test class already has two data-driven theories. EveryMemberTheViewHoldsHasABinding loads a view's XAML through ViewXaml.Load and asserts that every expected path in a space-separated list appears among the file's BindingPaths. TheGridDeclaresItsOwnColumns finds the DataGrid bound to a given ItemsSource and checks that it declares its own columns. Today both theories have only an AnalysisPropertyView case. Because the tests are parameterised, extending coverage means adding InlineData rows, not new test methods. I'll add a DredPropertyView row to each theory.

For the binding list I'll spell out both sides in full: Data.DredLeft and Data.DredRight each with Active, Zred.Value, D_efactor.Value, D_ufactor.Value, U_efactor.Value and U_ufactor.Value, plus IsCommittable. I'm deliberately not using a wildcard, so that a binding dropped on only one side still fails the test. The paths must match the XAML's binding strings exactly. The comparison is a set Except, so order doesn't matter, but spacing does: a double space produces an empty token that can never match, and a missing space merges two paths. The grid row assumes the Dred view binds a DataGrid to StageActivation, the same name the analysis view uses. That still needs checking against the XAML before I rely on it. No production code needs to change; the tests just pin down what the view already exposes.